Some helper methods in the StoredDataHelper namespace carry needless temporaries. One parses a value into a local and returns it straight away. Another declares a building variable as null and assigns it on the next statement. Tidy these so the code reads directly, with no change in behaviour.

The multiplier helper takes DeviceData.CurrentMultiBuyMultiplier as a string and trims leading 'X' characters. It then converts the rest with Convert.ToInt32, stores the result in a local, and returns that local. The building lookup declares BuildingProgressData as null, then overwrites it at once with FirstOrDefault over BuildingsProgressData, matching on ID / 10 equal to the world ID and Level 0. Neither temporary adds anything. The null initialiser even suggests a fallback path that does not exist. I'll return the conversion directly and declare the building at the point it is assigned.

Semantics stay the same. Convert.ToInt32 still throws on bad input as before, and FirstOrDefault still yields null when nothing matches, so the null check that follows keeps working. Existing tests for these methods should pass without change. If a test is wanted, it should cover an "X"-prefixed multiplier parsing to its integer and the case where no level-0 building exists for the world.